The grid-grouping setup and the image/address handling in the address book code carry small bits of noise. Two places create a GridEXColumn with `new` and then overwrite it right away with the column looked up from the grid's root table. Several null checks on strings are written as comparisons against `(string)null`. Neither pattern changes behaviour, but both make readers wonder whether something subtle is going on, and the throwaway column object is created for nothing. I want these spots tidied so they read plainly and behave exactly as they do now.

In the block-grouping branch, the code declares `tmpBlockCol`, assigns it a fresh `GridEXColumn`, and on the next line replaces it with `tmpGrid.RootTable.Columns["ANA_APT_Block_"]`. The surname-first-letter branch does the same with `tmpColSurFirstLetter` and `DBUtility.surFirstLetterCol`. The new column is never attached to anything and is simply dropped, so the allocation has no purpose. I can initialise each variable directly from the indexer lookup. The `GridEXGroup` built from it and the caption assignment keep working on the same object as before.

The `(string)null` casts turn up in the address-limit check on `currAddr` and in two comparisons on `nomeFile` in the image-saving path. The cast adds nothing, because comparing a string with a plain `null` already resolves to the string equality operator, and the result is the same. Dropping the cast keeps the meaning. An empty `currAddr` still skips parsing and leaves -1. A null `nomeFile` still clears the existing image rows and skips adding the new link row. I am leaving the comparison operators as they are rather than switching to `string.IsNullOrEmpty`. That would merge the address check into one call, but it is a larger edit than this tidy-up needs.

One edge case deserves a thought. If the column name is missing, the indexer probably returns null or throws, and the next use of the variable behaves exactly as it did before, because the throwaway object was always overwritten before any use. So the cleanup changes no failure mode.

Nothing outside these lines needs to change. For tests, it is enough to confirm that the grouped grids still group by block and by surname initial with the surname caption applied. An empty or null address should still never count as over the limit. Saving an image with a null file name should still remove the old link and add none.